The Job menu of the sensor window can run, retrain, undo, redo, trigger and toggle live images, but it has no way to store the current job on the sensor under a new name. Users need to save the job they are editing as a named job file, one the sensor's job manager then lists, without leaving the tool.

At present the Job menu is built through the Add helper from label/action pairs: Run, Retrain, Undo, Redo, Trigger and Live. Each action is a small method on the window that talks to the sensor through sensor_.Rpc, the way Live calls StreamImagesMode. Nothing covers saving, so a job edited here is stranded. The fix is one more label/action pair, "Save &as...", appended to the same Add call, plus a private SaveAs method next to Live. Building a separate menu or dialog class would be heavier than the existing pattern calls for.

For the name prompt I use Microsoft.VisualBasic.Interaction.InputBox, which is simple. The project probably needs a reference to Microsoft.VisualBasic, and I still need to confirm that it has one. InputBox returns an empty string on Cancel, so I skip the save when the length is zero. Path.ChangeExtension forces the .ckr2 extension, so "foo" and "foo.txt" both become job files. I also still need to check the meaning of the remaining SaveAs arguments, 0 and DateTime.Now.Ticks, against the Rpc signature. A test should confirm that Cancel sends nothing and that a typed name reaches the sensor with the .ckr2 extension.